The code-built player scenes duplicate their UI scaffolding. Two scene builders each keep their own private copies of the helpers that make a UI object, a TextMeshPro label and a button, and each hand-assembles the same vertical "Scroll View/Viewport/Content" hierarchy for its map. The copies have already drifted: one button helper takes a label and the other does not. The builders should share one set of these helpers so the structures stay identical.

In this builder, the map dialog creates "Scroll View", "Viewport" and "Content" by hand, adds a ScrollRect, wires its viewport and content RectTransforms, turns off horizontal scrolling and hands the result to mm.ScrollRect. The file also keeps private UI, Tmp and Btn helpers. The other builder does the same for its "Map GUI" and has internal versions of the helpers. Its Btn accepts an optional label, where null means no "Text" child and an empty string means use the name. This file's Btn has no label parameter. The helpers live in two places, and the divergence is the problem.

I am moving UI, Tmp and Btn into the shared scene-building helper class, next to Obj and Add, taking the label-aware Btn. That file needs using directives for TMPro and UnityEngine.UI. I am adding a ScrollView(parent) helper that builds the hierarchy and returns the ScrollRect. Callers reach the content object through scroll.content.gameObject, and here the same ScrollRect still goes to mm.ScrollRect. The alternative, having one builder call the other's internal helpers, would couple two unrelated scenes. Existing Btn calls here pass no label, and the shared default of "" keeps the "Text" child reading the button's name, so they should behave as before. I still need to check that both builders can see the extension class unqualified. A test should confirm that both maps still produce "Scroll View/Viewport/Content" with vertical-only scrolling, and that buttons keep their Text labels.